The ViewModels under Formazione name their data members inconsistently. In this one, the backing field for LstDatiCorsiEffettuati is singular ("Corso") while the property is plural. The per-employee PDF loop also declares a local with exactly the property's name, LstDatiCorsiEffettuati, which hides the property inside that block. This makes the code hard to read and invites mistakes when the loop is edited. The goal is consistent names that match the property, with no change in behaviour, as part of a wider naming cleanup across the WPF ViewModels.

This ViewModel keeps the search results in a private field, _lstDatiCorsoEffettuato. The public LstDatiCorsiEffettuati property returns that field, and its setter writes it and raises OnPropertyChanged. The search command's try block assigns the result of EventiFormazioneRepository.Ricerca straight to the field, not through the property. Separately, the per-employee export loop runs Ricerca for each dip and stores the result in a local named LstDatiCorsiEffettuati, then passes it to report.RegBusinessObject("elencoCorsi", ...). The code works, but the names are wrong in two ways. The field's singular form doesn't match the plural property. The local has the same name and casing as a member property, so anyone reading the loop can easily think the property is being used or changed when it isn't.

I'm fixing this by renaming, not by changing how the data flows. The field becomes _lstDatiCorsiEffettuati, matching the property in the usual underscore-camelCase form. The sibling Formazione ViewModel is getting the same field name, replacing its misspelled _lstDatiCorsiffettuati. The loop local becomes lstDatiCorsiEffettuati, in normal lower camel case, so it no longer hides the property. I'm leaving the direct field write in the search command alone: it skips the change notification, and the equivalent write in the other ViewModel carries a comment saying the list change is raised once after the await. Routing it through the property would change notification behaviour, which is outside the scope of a naming cleanup. The property name stays as it is, so the string passed to OnPropertyChanged and any XAML bindings to LstDatiCorsiEffettuati keep working.

Everything that touches the field has to be updated together: the declaration, the assignment in the search command, and both the getter and setter of the property. In the loop, the declaration and its use in RegBusinessObject must change together. If I miss one, the code either fails to compile or, worse, silently resolves to the property. That matters here because the property is exactly the name the old local was hiding. Once the rename is done, I should search the class for the old field name and for any leftover capitalized local.

Nothing here changes runtime behaviour, so the main check is a clean build with no leftover references. A useful test would set LstDatiCorsiEffettuati and confirm the getter returns the same list and that a PropertyChanged event fires with that name. A second test would confirm that the per-employee export still registers each employee's own search result under "elencoCorsi", not the list shown in the view.